The pay-function ring panel refers to the ring manager, ring data and the shared item attribute formatter by partial names. These resolve against the surrounding MU.UI namespaces, so they can bind to the wrong place or stop compiling as the shared item utilities move. The panel should keep reaching the intended types.

Inside namespace MU.UI.PayFunction, the ring setup looks up data with Base.Ring.RingData and Ring.RingMgr.GetInstance().v_model.F_GetRingData, and it fills m_normalAttrL through Common.UtilItem.F_GetCommonAttr. C# resolves those leading names by walking outward through MU.UI.PayFunction, then MU.UI, then MU. A Common, Ring or Base namespace or type under MU.UI would therefore capture them first. The item helpers now live in MU.Common.UtilItem, and the bag code is also being switched to the MU.Common prefix, so probably something nearer now shadows Common. I prefer writing the full MU.Base, MU.Ring and MU.Common paths over adding using directives or aliases. The full path is what the bag code uses, and it does not depend on what else gets declared under MU.UI later.

Behaviour should not change. The int id is still cast to EM_RingType. When the ring data is null, only the name and the stored id change. An empty attribute string still leaves the label's old text in place. The Define.EM_RingType reference also resolves by partial name and still needs a look. A check should confirm the project compiles, and that a valid ring id still shows its icon and the formatted attribute text through MU.Common.UtilItem.